The asynchronous calls on the VimApi web service proxy never report back through the events callers subscribe to. Code that attaches a handler to AutoStartPowerOffCompleted, EnableHyperThreadingCompleted, DisableHyperThreadingCompleted, SearchDatastore_TaskCompleted, SearchDatastoreSubFolders_TaskCompleted, DeleteFileCompleted or QueryAvailableDisksForVmfsCompleted and then starts the matching async call should see that handler run once the operation finishes. It should receive the error, cancellation flag, user state and, where the operation returns something, the result. Without this, the event-based async API is unusable, and callers must fall back to blocking calls.

Each operation on this proxy has a private completion callback, such as OnAutoStartPowerOffOperationCompleted or OnDeleteFileOperationCompleted. Each callback takes the InvokeCompletedEventArgs the base class hands over and raises a notification. Right now those callbacks test and invoke members named fa, fb, fc, fd, fe, ff and fg. Why they carry these names is unclear. They are not the public events a caller sees in the API, which are named after the operations, for example AutoStartPowerOffCompleted and SearchDatastore_TaskCompleted.

That mismatch is the cause. A caller subscribes to the named event, but the callback looks at a different member. So the subscriber's handler is probably never reached, or the file fails to build if those short names don't resolve to anything. Either way, the event-based pattern is broken for every operation in this file. The same pattern, with members like cw, cx, ch and fo, appears in the other proxy files that make up this client. So the fix has to cover all of them, not just this one.

The events look like ordinary field-like events. Inside the declaring class, the event name itself can be null-checked and invoked, so the simplest correct fix is to have each callback use the event's own name. I prefer that to two alternatives. Renaming the odd members while keeping them separate would mean maintaining two names for one concept. Adding explicit add/remove accessors that forward to hidden fields is more code, and it adds a place for the two to drift apart again. Referencing the event directly keeps each callback a plain passthrough, which is what the surrounding comments already describe.

The shape of each callback must otherwise stay the same. For void operations such as AutoStartPowerOff, the hyper-threading pair and DeleteFile, Error, Cancelled and UserState go into a plain AsyncCompletedEventArgs with no result. For SearchDatastore_Task, SearchDatastoreSubFolders_Task and QueryAvailableDisksForVmfs, the Results array goes into the typed event args together with the same three values. The comments note that results are forwarded even when Error is set, and that the disk array may be null without an error. I keep that behaviour and do not filter anything. When nobody has subscribed, the null check must still skip the call so that the base class's posted callback does nothing.

Every other proxy file with the same pattern needs the same substitution: FindChild, CurrentTime, RetrieveServiceContent, ValidateMigration, the performance-manager operations, the datastore-principal and partition operations, and probably more. I should search the project for any remaining callback that invokes something other than its operation's Completed event. I also need to check whether the old short-named members are declared anywhere and, if so, whether anything else still refers to them before deciding what to do with them.

A test should attach a handler to one of these events and drive the completion callback with a known InvokeCompletedEventArgs, either through the async method against a stub endpoint or by invoking the callback directly. It should assert that the handler runs exactly once, that sender is the proxy, and that Error, Cancelled and UserState arrive unchanged. For a result-returning operation like SearchDatastore_Task, it should check that the typed args expose the result. A second case should run the callback with no subscriber and confirm that nothing throws.